The ToranStationId enum names many stations with underscores, such as Cap_de_la_Chevre, La_Trinite, Les_Sables_dOlonne and Ile_de_Yeu. This breaks .NET naming conventions, sets off analyzer warnings, and reads oddly beside the resource keys, which are already PascalCase (StationCapDeLaChevre and so on). The station members should be PascalCase throughout, and every place that uses them should keep compiling. The localized display name for each station must stay exactly the same, including the island stations whose resource keys use the "IleD" form versus the "IleDe" form.

This switch maps each ToranStationId to its localized string from ToranStrings. Most cases already match the resource keys one to one. The underscored members do not: Cap_Ferret returns StationCapFerret, Saint_Gildas returns StationSaintGildas, and Ver_sur_Mer returns StationVerSurMer. Since the resource keys are already PascalCase, the enum is the side that is out of step. Renaming the enum members is the fix, and the resource names stay untouched.

For each new member name I use the resource key with the "Station" prefix removed. That gives CapDeLaChevre, LesSablesDOlonne, VerSurMer and so on. The island stations need the most care. Ile_de_Oleron and Ile_de_Yeu map to StationIleDOleron and StationIleDYeu, so they become IleDOleron and IleDYeu. Ile_de_Porquerolles maps to StationIleDePorquerolles, so it becomes IleDePorquerolles. A uniform "IleDe" rename would read nicer, but then the member names would no longer mirror the keys. The existing comment asks for the keys to match exactly. The comment still refers to Ile_de_Porquerolles, so I should reword it to use IleDePorquerolles. Cap_Bear becomes CapBear. Every return value in this switch stays as it is.

Outside this file, the enum declaration itself needs renaming, and so does every reference in other files. If anything serializes station IDs by name, the old names may have been persisted or sent over the wire. That includes config, stored settings and any API payloads. Those places still need a look, because a plain rename would break deserialization unless there is a mapping or an explicit name attribute. Numeric values should stay the same if the declaration keeps its order or explicit values. I'll check that too.

A test should loop over every ToranStationId value and assert that this method returns a non-empty string without falling through to any default branch. It should also pin a few specific pairs: LesSablesDOlonne, IleDOleron, IleDYeu and IleDePorquerolles each against the matching ToranStrings entry. That way any mix-up between the "IleD" and "IleDe" forms shows up at once.